When a lot line slopes, an open end that stops just short of it in plan is measured wrongly. The closest point on the sloped line is found in 3D, so it drifts away from the end's plan position, and the gap is misjudged. The underhang should be detected with the true plan distance, for example 0.3. This matters on real surfaces, where lot lines rarely stay flat.

Right now the point on curveB comes from curveB.GetClosestPointTo(intersectionPoint, extend: false), which is a true 3D closest point. On a rising curveB that point moves along the line toward lower Z, away from the hit's X and Y. I then build intersectionPointOnB from the hit's X and Y and that point's Z. The resulting Z does not belong to curveB at the hit's plan position, so IsPointOnCurve can miss it, and the flag comes out wrong. The check also uses a hardcoded 1E-06 instead of the tolerance passed in.

I'll use the overload of GetClosestPointTo that takes a projection direction, with Vector3d.ZAxis and no extension. That gives the curveB point seen from above, so its Z matches the hit's plan position. I'll also pass tolerance to IsPointOnCurve so that both curves use the same tolerance. A test should cover a line rising 1 over 20 and a second line stopping 0.3 short in plan. It should expect an Underhang at distance 0.3 on the start node of the second line.